After an entity is created through the data layer (CreateProduct, CreateCode, CreatePurchase), the caller's ProductEntity, CodeEntity or PurchaseEntity does not learn the id that SQLite assigned on insert. To build related rows or look a new row up, callers have to search for it again afterwards. Creating an entity should leave it holding its real database id, so it can be used straight away.

Today each Create method converts the entity to a data object such as ProductData and inserts it. The id column is AutoIncrement, so SQLite-net assigns the id on that temporary data object, and it is then thrown away. The entity keeps its default Id, and Id has a private setter, so the data layer cannot set it anyway. The test shows the cost: it creates "Milk", finds it again by name through GetProducts, and rebuilds the entity with FeedWellRepository.GetProduct before it can give a code that product. Codes are found the same way, through GetProductCodes.

I'll keep a reference to the converted data object, insert it, and copy its Id back onto the entity. The Id setters on all three entity classes become internal so the data layer can write them while callers still can't. This is probably simpler than having Create return a new entity, since code that already holds the entity, such as a CodeEntity whose Product is that same object, sees the id at once. In the test, milk and eggs are built and created directly, then codes are created that point at them. The test should check that GetProduct(milk.Id) returns "Milk", that the code read back through GetProductCodes has "111", and that GetCodeProduct(milkCode.Id) gives milk.Id, which shows that both parent and child ids were handed back. It's worth checking whether other callers still do the lookup by name.